Several names have changed across the codebase: enum members, logging field values, the feature name for Pez export, the link-only privacy level and the authentication events. This view model still uses the old names, so it is out of step with them. It should use the current names so it builds against them. The analytics events it emits should match the new action/object/trigger vocabulary used elsewhere, keeping dashboards consistent.

This view model gates Pez export by calling permissionHandler.HasPermission with LorvinoFeatureName.ExportToPez. IsExportableToPortable blocks export of a DesktopPrivacyLevel.LinkOnly presentation unless lorvinoDescriptor.CanEdit is true. The preview logging call uses ActionLogFieldValues.Preview, plus BackgroundRightClickMenu or None as the trigger. The shared enums are being renamed to ExportToPez→PezExport and LinkOnly→Hidden. The logging vocabulary is also moving to verbs like Show and triggers like RightClickMenu and Click, which the other view models are adopting too (Click for user-initiated refresh, Machine for app events). So this file has to follow those renames.

I keep the logic the same: the same permission check, and the same rule that a hidden presentation needs CanEdit while every other privacy level needs only CanExport. I update the comment to say "Hidden (link-only)" so the meaning stays clear. The one real change in meaning is the trigger for a non-context-menu preview, which becomes Click instead of None. That is deliberate, because a preview that is not opened from the context menu is a direct user click. A test should check that a Hidden, non-editable descriptor is not exportable to portable. It should also check that preview logs Show with RightClickMenu or Click depending on asContextMenu.